The WpfPLDryerBatch dialog code has a few small style problems that code analysis flags. String literals with nothing to substitute are written as interpolated strings. Some boolean expressions are written as "condition ? false : true" when the comparison alone would do. We want this cleaned up so the code reads plainly and the warnings go away, with no change in behaviour.

In this file, the method that builds the accessor node path creates its StringBuilder with $"Flowsheet". It then appends $".SubFlowsheets.Simulation" and $".VarListTimeProfile.profileList.#0.VarList". None of these three strings has any placeholder, so the $ prefix does nothing and only draws an analyzer hint. The appends that really embed sourcePath[i] keep their interpolation. The OK command's CanExecute handler sets e.CanExecute = _selCount == 0 ? false : true, which is the same as _selCount != 0. The path text and the enable rule stay the same, and the comment that OK remains disabled until a curve is checked still holds.

I'm fixing these by hand, one line at a time, rather than reworking the path building. The goal is only cleanliness, and rewriting the loop would risk changing the node path string the accessor relies on. The other dialog has the same ternary on selectedCurveCount and a needless temporary in its units loop, so it gets the same treatment. Other files may have more of the same and probably deserve a look. No new test is needed. The existing behaviour worth checking is that the built path string is byte-for-byte the same and that OK is enabled exactly when the count is non-zero.